The Kraken connector has three problems. A cancel reply that arrives after an order has already been fully filled and unlinked throws a KeyNotFoundException. A rejected cancel, meaning any reply other than "ok", still unlinks the order, so later fills for that TXID are lost. A failure while requesting cash balances on private login keeps the order-update subscription from being sent. In the order book, when trimming to depth drops the level just inserted, a Delete update goes out for it anyway. Late replies should be ignored, rejected cancels should keep the order tracked, and login should carry on after a balance error.

In the `MsgCancelOrderStatus` handler, under `ordSync`, the code looks up `orderTXIDs[command.OrderId]` and `orderTrackers[txId]` with indexers. It then removes both entries before it even looks at `message.Status`. If a full fill has already removed the order, the indexer throws. Even when the lookup works, an "error" reply still unlinks the order, and the order probably stays live on the exchange, so its later fills never match a tracker. I will switch to `TryGetValue` on both dictionaries and return quietly when either lookup misses. I will remove the entries only when the status is "ok". The `switch` on the status that follows still gets the tracker in both cases. The summary comment also needs rewriting, because it currently documents the old unlink-first behaviour.

In the login path, `HttpPost<RspAccountBalance>("private/Balance")` runs with no guard, so an exception from it skips the `openOrders` subscription that comes next. I will wrap only the balance request in a try/catch that passes the exception to `EmitError`. That way the error is still reported and the subscription is still sent. Catching only around the balance block keeps real failures in the socket setup visible.

In the book update, once `list.Count` goes above `record.Depth.Value`, the last entry is removed and a Delete `Level2` is emitted at `index - 1`. If that last key equals the `price` being processed, the level just handled is itself the one falling outside the depth. Emitting a Delete for it is probably spurious, because it likely never went out as an inserted level. In that case I will remove it and return without emitting anything. I am leaving the `index - 1` calculation for the normal case as it is.

Tests should cover four cases. A cancel "ok" that arrives after a full fill should not throw. A cancel "error" should keep the order matched to later fills. A throwing balance call should still lead to the subscription being sent. An insertion beyond the depth limit should produce no Delete update.